Ticket printing through PrintAsync runs its work on a thread-pool thread. The printing code creates WPF/System.Printing objects such as LocalPrintServer, and these need a single-threaded-apartment (STA) thread. Off one, printing can fail or throw. Kitchen and receipt tickets should print reliably in the background without blocking the UI, and any failure should still surface to the caller through the returned Task.

PrintAsync first snapshots the order and its items on the calling thread with CreatePrintSnapshot. It then hands the work to Task.Run: it builds a LocalPrintServer, finds the printer by full or short name without regard to case, prints, and calls RawPrinter.SendCut. Task.Run threads are MTA. WPF printing types are built around STA and the dispatcher, so running them on the pool is likely the cause of the failures. Task.Run has no option to set the apartment. I could marshal onto the UI dispatcher, but that would block the UI during printing, which is why the work was moved off the UI thread in the first place. So I will start a dedicated thread, set it to ApartmentState.STA and mark it IsBackground so it cannot keep the app alive, and bridge it back to a Task with a TaskCompletionSource.

The bridge must complete the task on success and pass any exception into the task. An unhandled exception on a raw thread would otherwise crash the process. I use RunContinuationsAsynchronously so awaiting code does not continue on the print thread. The snapshot still has to happen before the thread starts, and the comment should say so. A test should check that the action runs on an STA thread and that exceptions reach the awaiting caller.